This file's using block pulls in namespaces it no longer needs. Among them are the Gantt.Net library, the Configuration, Base.Dialogs and Base.Licensing namespaces, and the VIZZARD POCO and Util.Calc namespaces. The block should list only the namespaces the file actually relies on, so its dependencies are clear and the file does not tie itself to assemblies it does not use.

Right now the file imports Configuration, Base.Dialogs, Base.Licensing, Jalrirel.Gantt.Net, and several Jalrirel.VIZZARD.POCO namespaces: CollectionAdapters, the base POCO namespace and CustomBindingLists. It also imports Jalrirel.VIZZARD.Util.Calc. Other files in the same effort are dropping Gantt, Simulation and VIZScheduler imports too. So the aim is to stop source files from naming namespaces they do not draw on. I keep the namespaces still in use: DevExpress, Aspose.Cells, PeldaNo, and the VIZZARD Interface, Util, Dialogs and Controls namespaces.

One thing to watch is the name Configuration. Elsewhere, code calls members such as Configuration.UserViewAutoPlayInterval. Once the standalone using Configuration is gone, any bare reference here has to resolve to some other Configuration type or namespace that is still reachable. I also need to check that no type from Gantt.Net, the POCO namespaces or Util.Calc is still used. The check that matters is that the project compiles without new errors or ambiguous-name warnings.